The track course catalog test writes its own racetrack file, containing one hand-built course, into the test output's static data folder. So it never checks the sample dataset that actually ships, and it probably overwrites that dataset's racetrack file for any other test that reads it. Nothing tests that registering the data and service layers from configuration gives working image and epithet providers. I want tests that resolve a real course from the sample data and check the registered services against it. I also want a short runnable example of how a consumer wires everything up.

Today TrackCourseCatalogResolvesFacts creates Data/static under AppContext.BaseDirectory. It serializes TrackGeometry.SampleCourse under the key "k" into racetrack-data.json using UmaJson.Options, then builds a TrackCourseCatalog over StaticDataFiles and DataPaths and checks the derived facts. That proves the facts logic works on a fixture. It does not prove the shipped sample file parses or that its course keys line up. Writing into that folder probably replaces the real sample file for the rest of the run, so test order could change results. I'll drop the file writing and resolve course "10501" straight from the sample data. I'll keep the same expected tuple: Nakayama, Long, Turf, Right, 6 corners, 310 m final straight. If the sample data disagrees, that is exactly what I want the test to catch.

The second gap is the composition root. A consumer builds a ServiceCollection, adds logging, then calls AddUmaData and AddUmaServices with a configuration holding GameData:Source set to Json and an Api:BaseUrl. I'll test that path with an in-memory configuration instead of constructing providers by hand, because the registration is the thing users depend on. For IImageProvider I'll give a base URL with a trailing slash and assert SupportCardThumbnailUrl(30028) has exactly one slash before "api/v1/images/support-cards/30028/thumb.webp". That pins how the base is joined. For IEpithetProvider I'll assert that the only sample epithet whose reward StatCount is 3 is "Dirt G1 Winner". That covers both the registration and the JSON source reading. The test project now needs the Configuration and DependencyInjection namespaces and TalriTec.Data.

Alongside the tests I'll add a small console example that uses the same setup. It builds a deck from the sample supports, round-trips a race plan code, solves a skill on course "10501", and simulates speed training. It uses a base URL without a trailing slash, which exercises the other side of the URL joining.